Several local variables in the MelriRia code have misleading or cryptic names. Examples are a bunny-hop result called "bonus" data, locals carrying the m_ member prefix, and names like "req", "str" and "resource". They should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In DisplayInitialState, I look up the side-experience result whose type is BUNNY_HOP_DATA and cast it to BunnyHopSideExperienceResultData. Then I store it in a local named bonusResultData. That name suggests a generic bonus feature, but the value is specifically the bunny-hop data that feeds SetBunnyAtIndex and DisplayBoard. Renaming it bunnyHopResultData makes the lookup, the null check and the two calls agree. The logic stays as it is. The Find predicate, the `as` cast, the null guard and the use of m_BunnyPosition and m_Board all keep their current form.

This is part of a wider naming cleanup. In the lock-tooltip code, tween locals wrongly carry the m_ field prefix. In the timed-unlock code, "req", "str" and "resource" become names that describe the time span, the text and the prefab. Every reference has to be renamed consistently within its scope. Because these are locals, nothing outside the method depends on them. Existing behaviour tests should pass unchanged. A test could pin down that the bunny position and the board still display when bunny-hop data is present, and that nothing happens when it is absent.